The method in ExecuteMechabonica that places the web view on screen works out its margins using locals called num1 to num16. From those names alone you cannot tell which value is a ratio, which is a pixel margin, or which is the scale factor. That makes it hard to check the margins against the explanatory comment, and risky to adjust the layout. Please give these values meaningful names so the calculation reads plainly. The margins computed, the debug log text and the web view's behaviour must stay exactly the same.

The method lays the web view out against a 1280 by 720 reference layout. It sets four fractions: 0.027 for the left, 0.3 for the right, 0.18 for the top and 0.05 for the bottom. Left and right are multiplied directly by Screen.width. Top and bottom are multiplied by the reference height scaled by Screen.width / width, plus half the leftover vertical space so the layout stays centred. The four results are floored, logged through CmnSystem.DebugLog, and passed to webViewObject.SetMargins in the order left, top, right, bottom. The comment above works this through for a 1920x1080 screen and gets 51, 576, 194 and 54. With numbered locals, though, that comment can only be checked by tracing every assignment.

I plan to rename only, and keep every expression as it is. The names will say what each value is: screenHeightRate for the unused height ratio, the four ratio names, leftMargin, rightMargin and scale for the width-derived values, and scaledHeight, verticalOffset, topMargin and bottomMargin for the vertical ones. I could also restructure the code, for example by folding the ratios into constants, dropping the unused first value, or computing the left and right margins from the scaled layout so they match the top and bottom. Each of those either changes behaviour or goes beyond a readability fix. The left and right margins scale with the raw screen width while the top and bottom use the scaled, centred height, and that asymmetry may well be intended. I leave it alone. The "never used" value also stays, since the existing comment already flags it.

Neither division is truncated, because width and height are float locals. Renaming cannot change that, and no numeric result moves. The labels in the debug string stay the same. So does the argument order to SetMargins, which is easy to get wrong when renaming, because the right margin is computed before the top but passed after it. The change stays inside this method, and nothing else in the project needs updating.

Since behaviour should not change, a check only needs to confirm that, for a given screen size, the margins passed to SetMargins and the logged values match what the code produced before. The 1920x1080 case in the comment, which gives 51, 194, 576 and 54 in SetMargins order, is a good fixed point. Adding a screen with a different aspect ratio would exercise the vertical offset as well.